Two squad bonuses leak out of the round they belong to. When the battle panel's add button brings a random fighter into the snake, the squad bonus appears to land on that character's shared settings model, so the game-wide actor settings change during play. The ranged squad's loot bonus multiplies the level-end drop chances in place on the round's loot table, so each application stacks on the last. Each bonus should apply once, to this round only: the shared settings and the loot data should come out of a round unchanged.

The add cheat in `BattlePanel` picks a random owned character and passes its `SettingsActorModel` straight to `AddplayerToSnake`. That model is the shared entry from the settings provider. The squad bonus probably raises the stats of whatever model it is handed, so the shared actor settings pick up the bonus and every later use of that character carries it. The fix is to pass `SettingsActorModel.CopyInitial()` so the fighter gets its own model. I still need to confirm that `CopyInitial` returns a full independent copy and does not share nested objects with the original.

The loot bonus in `SimpleGameMode` loops over `RollModel.GameLoot.LevelEndDroptable` and multiplies each matching `Chance` by one plus the match coefficient. Its own comment already warns that each call stacks: a coefficient of 0.5 turns 10 into 15, then into 22.5. I could remember the original chances and restore them, or divide the bonus back out. Both spread state around and drift under float error. The loot data is already the source of truth through `GameRoll.GetLoot(GameDifficult)`. So I rebuild `GameLoot` as a JSON round-trip copy of that data, raise the matching chances once, and leave the data alone for the next round. That means the `GameLoot` setter on `LevelRollModel` has to become public. After the change I call `CacheData()` on the new loot, because the draw probably works from cached cumulative ranges. Without it the copy would draw from stale or empty ranges.

Edge cases: `Value.Contains(DropLootKeyUpdate)` can match more than one entry, and each matching entry should be raised exactly once. When there is no `LootUpdateBonusModel`, nothing changes and `GameLoot` stays whatever level generation set. The JSON copy only keeps serialized fields, so anything `CacheData` computes has to be rebuilt on the copy, which is one more reason to call it.

The tests need to choose the squad so that a particular bonus fires. `ToBattle` gains an optional list of character IDs and passes each one to `World.PickSquadMember` for its slot, or null to keep the first offered character. That helper's signature needs checking so it accepts the ID. I use AARAV_BARISTA, RYAN_MIDDLEAGED and SECURITYGUARD for MELEE_SQUAD, and SECURITYGUARD, ACTOR_5 and ACTOR_9 for RANGED_SQUAD, and assert both bonus IDs so a data change can't quietly void the tests.

The first test serializes the settings provider's actors, presses the add button twice, expects five fighters in the snake, and compares the serialized actors again to show they are unchanged. The second test checks that the data's CONTAINER_1 chance stays at 1 while the round's copy reads 1.1. Since the coins' chance of 3 comes first, the container's range is (3, 4.1], so `IsChance(4.05f)` must hit it, which proves the cache was rebuilt. Both tests also require that no errors were logged.